The host's upload and delete paths misbehave at the edges. An upload that is disposed without being closed should end cleanly and leave the file free for the next upload. A zero-length write in the middle of an upload must not be taken as the end of the data. Deleting an object that does not exist should report an error and show the object as not visible. Each case needs a test.

The existing host test covers the happy path: it reads b.txt, opens an upload against the current version, writes "bravo again", closes it and checks the updated version. It never covers an upload dropped halfway. I suspect a disposed, unclosed upload keeps holding the file, or leaves it half written, so the next UploadFile on the same version fails. The data probably moves to a background writer. If so, a zero-length Write may look like end-of-stream to the reader, which would truncate the upload. The fix probably belongs in the upload object's Dispose and Write handling. I still need to look at how the host code signals the end of data, and whether Close is the only thing that should signal it.

In the test, before the real upload I open one, write "bra" into it and dispose it without closing. The real upload then starts with an empty write and a short sleep, which gives a background reader time to act on that write if it wrongly treats it as the end. It then writes the full content and closes, and the existing assertions show that the whole new content lands. For delete, calling DeleteObjects on "missing.txt" must return a non-null error and a result whose ObjectVisible is false. It must not throw or claim success. Related fixes elsewhere cover large writes in SplitStream, query parameters carried through to the login redirect, and SCIM member removal and the "Replace" operation in any letter case. Each of those gets its own test.